Several forms carry leftover placeholder names, such as `p2`, `tempimage1` and an unused `tmpMainApp` local. These names say nothing about what they hold, which makes the centering and background code harder to read than it should be. The code should read clearly with meaningful names, and the behavior must stay exactly the same. It is a readability cleanup, not a functional change.

In this file there are two centering blocks. The first centers `m_editPDM` over `MainApp.m_mainApp.ContainerForm` and the second centers the form itself over it. Each block reads the container's `Location` into a local called `p2`. It uses that local for the X coordinate, adding 16 plus half the width difference. The Y coordinate comes straight from `ContainerForm.Location.Y`. The name `p2` implies some other point exists, but there isn't one. I'm renaming it to `location` in both places. I'm leaving Y alone so the arithmetic stays byte-for-byte equivalent. Both blocks still run only when the container is neither minimized nor hidden. The duplicated centering logic could be pulled into a helper, but that goes beyond a pure rename, so I'm not doing it here.

The same pass covers the companion files. There, `tempimage1` becomes `croppedImage`, and the null check that keeps the list's background unchanged when cropping fails is preserved. The never-read `tmpMainApp` local is dropped in favor of a bare `new MainApp(this)`, because the app is reached through `MainApp.m_mainApp` anyway. A test has nothing new to pin down beyond confirming that the forms still center at the same coordinates and that the build is clean.